When a presentation, prop or mask document, or a playlist comes in as part of a bundle import, its media references still point at where the files lived on the exporting machine. The imported playlist items also keep pointing at the original document paths. The result is broken media links and playlist entries that open nothing, even though the media and documents were imported alongside. After import, each media reference that has an imported copy should point at that copy. Playlist presentation items should point at the imported document under the library folder, using its final (possibly renamed) name.

ImportHelper currently handles only text-side concerns like recognising song data labels. Nothing in it walks a serialized document or playlist to locate the media it references, so the import path has nowhere to fix up links. The serialized types are protobuf messages. Media references (RVProtoData.Media) can sit at arbitrary depth: inside cues, slides, elements, fills and masks, and inside playlist items nested in playlists. Writing a hand-made walker for each message shape would be long and would silently miss fields whenever the schema grows.

So I'll walk generically through protobuf reflection. For any IMessage I go over Descriptor.Fields in field-number order, skip non-message fields, and recurse into the value. For map fields I recurse into each DictionaryEntry's Value. For repeated fields I recurse into each element. Otherwise I recurse into the single value. A null message ends the walk. A Media message is reported to the media callback and not descended further, since the only thing I care about there is its Url. A PlaylistItem.Types.Presentation is reported to an optional presentation callback, and the walk still continues into it, because a presentation item may hold media of its own. Field-number order keeps the visit order stable, which makes tests deterministic.

Relinking builds on that walk. For cues, each media is handed to a caller-supplied function that returns the imported path, or null when the file wasn't imported. Null means the reference keeps its existing link; I must not blank the Url. A non-null path is stored as new RelativePath(path).Serialize() so it matches how paths are normally persisted. Playlists need one extra step. When a presentation item's DocumentPath has a name (the source file name without extension) found in the dictionary of imported documents, I rewrite it. The new path is CommonPaths.Libraries plus the library folder plus the final name, keeping the original extension. The folder comes in as a Func<string> rather than a string, so it's only resolved when a presentation item actually needs it. A playlist with no presentation items then never has to pick or create a folder.

I also want an extension over IEnumerable<IMessage> so callers can collect the media of a document's cue list in one call. This is probably for deciding which files to bring along before the relink. PlaylistHelper is gaining its own FindMedia and FindPresentations over the in-memory playlist objects. Those handle the export side and are separate from this proto-level walk.

Edge cases to watch:
- A map whose values aren't messages: the "as IMessage" cast yields null, which the null case ignores.
- A presentation item whose source name isn't in the dictionary: it is left untouched.
- Document names that were renamed on import to avoid collisions: the dictionary's final name wins.
- Media held inside a map field, which a naive repeated-only walk would miss.

The importers that call this still need a look so they pass the right path lookup and folder. The new usings for Google.Protobuf, its Reflection namespace and Pro.DO.Storage come in with this work. So do aliases for Playlist, PlaylistItem and ProtoMedia, because those names collide with domain types.

A test should cover a presentation with media nested in several element kinds, including a map. It should check that every Media is reported exactly once. Relinking with a partial lookup should change only the mapped Urls. A playlist test should nest a folder playlist holding a presentation item and a media item. It should check that the DocumentPath gets rewritten under Libraries with the final name and the kept extension, that unmapped items are left as they were, and that folderName is never called when no item matches.